Searching a project's message items gives wrong results when the search text contains characters that SQL Server's LIKE treats specially. A search for "100%" or "key_name" only finds rows that contain a literal backslash before those characters. A "[" in the text is read as the start of a character set. Searches must match exactly what the user typed. This file should also follow the same style as the rest of the project, which no longer uses file-level Imports and writes framework and StrataFrame types with their full names.

FillWithSearchCriteria builds one condition per field the user ticked (msg_key, msg_title, msg_text), each using LIKE @pattern. It then wraps the search text in % and escapes the text first: backslash is doubled, and % and _ get a backslash in front. The query has no ESCAPE clause, though, and SQL Server's LIKE has no default escape character. The backslashes are therefore literal. "50%" becomes a pattern that needs "50\" followed by anything, so the rows the user meant are never found. The code also leaves "[" alone, and SQL Server reads that as the start of a bracket set. That is the cause of the bad results.

I'm adding an explicit ESCAPE '!' to each of the three conditions and escaping the text to match. The escape character itself must be doubled first, and then %, _ and [ each get "!" in front. The order matters: if "!" were doubled after the others, the escapes just added would be doubled too. I could keep backslash and just add ESCAPE '\', but "!" is less likely to show up in message keys and RTF-heavy msg_text. The "1 = 0" fallback for when no field is ticked, the type filter, the language filter and the ordering stay as they are. The fallback still returns nothing.

The other part is tidying. I remove the Imports of System.Data.SqlClient and the StrataFrame Business namespace, and write BusinessLayer and SqlCommand with their full names, as the related files now do. I'm also dropping the search_Key and search_Title read-only properties. Before I do, I need to confirm that no form or report reads them, because any caller would stop compiling. search_Text and the other properties stay as they are.

A test should search for texts that contain each special character, such as "50%", "a_b", "[x]" and "wow!", against rows that hold those strings literally, plus near-miss rows like "50 percent" or "axb". Only the literal matches should come back, whichever of key, title or text is ticked. A plain search should give the same results as before. It is also worth checking that a text made only of "!" is found, and that a search with no field ticked still returns no rows.